Several wrapper methods in BxWrapper put a value into a throwaway local and then return that local, sometimes declaring it first and assigning it on a later line. This adds noise and hides how thin the wrappers are. The methods should read as direct pass-throughs, with behaviour unchanged.

In BxWrapper, IsRewardedAdAvailableToShow declares a bool, assigns it from IxviRo.GetInstance().IsRewardedAdAvailableToShow(), and returns it. GetIntProperty and GetStringProperty do the same with numInt and text. Nothing else touches these locals: no logging, no defaulting, no branching. They only make the methods longer. The same pattern shows up in IxviRo and in PushiapManager.GetRevivePackLives, so I'm cleaning it up across those files too. I won't introduce any shared helper or generic forwarding method, since each wrapper is a single call and an abstraction would add indirection for no gain.

The rewrite returns the call result directly. That keeps evaluation order, exceptions and the passed arguments exactly as they are, including defaultValue flowing through. No callers need to change because the signatures stay the same. No test can tell the two forms apart. At most, an existing test that checks these wrappers return what IxviRo returns should keep passing.